Failed network calls in the request classes are supposed to be retried up to 4 times through `ApiResponseParser.ExecuteWithRetry`, but they are not. Each call site hands over a request that is already running, so a dropped or timed-out POST for jobs, calls, comments, offers or config fails for good. Every retry should send a fresh HTTP request.

Right now every call site passes `ApiResponseParser.Client.PostAsync(...)` straight into `ExecuteWithRetry`. The expression runs before the helper is entered, so the helper gets a single Task that has already started. A Task holds only one outcome. Awaiting it again on a "retry" probably just returns the same result or rethrows the same exception, and nothing new goes to the server. The count of 4 therefore does nothing.

The fix is to pass a delegate, `() => PostAsync(...)`, so the helper can run the request again on each attempt. `ExecuteWithRetry` has to change to accept a `Func<Task<HttpResponseMessage>>` and call it inside its loop. Every caller across the request files must switch at the same time, or they will no longer compile. With the lambda, the URL and `Current.AccessToken` are read again on each attempt. The same `FormUrlEncodedContent` instance is resent, so I still need to check that the runtime does not dispose request content after a send. A test should use a counting factory that fails twice and then succeeds. It should confirm the factory runs three times, the success is returned, and the factory never runs more than 4 times.